The JwSchool adapter model marks its computed and runtime-only properties with the fully qualified System.Text.Json.Serialization.JsonIgnore attribute. The repetition clutters the class. It should read like the rest of the tidied codebase, with serialization behaviour left exactly as it is.

Three properties in JwSchool carry the fully qualified System.Text.Json.Serialization.JsonIgnore attribute: HasExam, DisplayName and Origin. HasExam and DisplayName are derived from Exam.Url and Name/Id. Origin is a settable "builtin"/"external" tag. None of them belong in the adapter JSON. I'm doing a readability pass alongside similar cleanups elsewhere, such as collapsing BuiltinDir to an expression body and dropping a pointless catch-rethrow. Writing the attribute as plain [JsonIgnore] fits that pass.

The short form only compiles if the file imports System.Text.Json.Serialization, so I need to check the usings at the top and add that import if it's missing. I also need to make sure no other JsonIgnore is in scope, for example from Newtonsoft.Json. That would make the name ambiguous or silently bind the wrong attribute. A round-trip test should confirm that serializing a JwSchool still leaves out HasExam, DisplayName and Origin. It should also confirm that after deserialization Origin still defaults to "builtin".